Around the codebase, enum values are wrapped in casts to the very type they already have, for example wrapping a ternary of ListID values in (ListID) in the shop panel selection. This makes the code noisier and hides real conversions. The wanted outcome is to drop these no-op casts without changing behavior.

In Task_Shop's cursor switch, each case picks a dispID and then sets listID to a ternary on bBuy, such as Buy_Globe versus Sell_Globe. Both branches are already ListID, so the (ListID) wrapper around the ternary converts nothing. The same pattern shows up elsewhere: switching on (LoadType)m_LoadType and (State)m_State, and passing (EffectID)m_EffectID to onInit. The compiler treats each of these as an identity conversion. To a reader they suggest the field holds an int or some other type, which is misleading.

I'm only removing casts where the operand is already the target type. The assignment in Object_Effect that casts getSubID() to EffectID is a real conversion, so it stays. For the switches in other files, I still need to confirm that fields like m_State and m_LoadType are declared with the enum type. If one were an int, removing its cast would break the case labels. The generated code should be the same, so the check is a clean compile plus an unchanged shop list selection for buy and sell in each category.